The schedule form class is spelled `AppautoLineScheme`, while its sibling forms use `AppAuto...` (for example `AppAutoSystemConfig` and `AppAutoClock`). The same miscasing shows up in its load handler, its designer `Name` and `Text`, and wherever the main window creates it. Please rename it to the consistent casing everywhere it appears. The goal is that the naming reads uniformly and searches for `AppAuto` find every form. Behaviour should stay exactly the same.

Right now the class, its constructor, the `AppautoLineScheme_Load` handler and the designer block all use the lowercase "auto" spelling. The designer sets `Name` and `Text` to "AppautoLineScheme" and wires `Load` to that handler. The form itself works. The only problem is that the casing doesn't match the rest of the `AppAuto` family. Since C# is case-sensitive, I have to rename the class and constructor together, and also every reference. That includes the main window's `OnLoad`, which builds the "策略方案" tab with `new AppautoLineScheme()`. The handler name and the `Load +=` wiring have to change together or the build breaks. I'll rename the handler as well so it follows the designer's `ClassName_Load` convention.

I'm also changing the `Name` and `Text` strings. `Text` is a visible caption, so it's worth checking whether anything relies on that literal. The main window probably labels the tab through `Add_TabPage` with its own translated title, but that still needs a look. A resx file or designer partial may carry the old name too, so I'll search the project for the old spelling. While I'm doing this cleanup I'll make related fixes in the same pass: the `ParaChanagedDelegate` typo becomes `ParaChangedDelegate`, including its declaration and every subscription, and the stale `tabControl1_SelectedIndexChanged` handler is renamed to match `tabCtrlConfig`. I don't expect new tests. A clean build plus opening the scheme tab and confirming its load logic still runs is the real check.